The conversion code in VideoDownloader.Model.Conversion has misspelled identifiers: a catch variable named "excec" and a private method named "IsOutputuFileExists". They make the code harder to read and search. They should use correct spelling, and behavior should not change.

The initialization path catches failures into a variable called excec. It frees the media source, logs "Conversion initialization failed." with that exception, sets Error to ConversionInitializeFailed, and nulls _mediaSource and _converterTimer. In the progress handler, when progress is -1 the timer stops and IsOutputuFileExists decides whether OnConversionEnded fires. That method checks File.Exists(_outFile). Both names are typos. I am renaming the catch variable to exception and the method to IsOutputFileExists. These are pure renames, so the log message, error code and file check all stay exactly as they are.

The method is private, so its callers should all be in this class. I rename the declaration and the one call site in the progress handler together, and I will still search the project for other uses, since only this file is changing. A rename this small needs no new test. The build compiling and the existing conversion tests passing are enough to show nothing broke.